Reading from this byte-backed input stream after its loaded bytes are used up misbehaves. Single-byte read only stops at the end of the whole array. The bulk read copies exactly the requested length and throws instead of returning a short count or -1. Reads should follow normal stream end-of-data rules, so callers can loop until -1, and should work again after new bytes are set.

Right now read() returns -1 only when bytes_index equals bytes.Length. It ignores bytes_avail, so it can keep handing out bytes past the loaded amount, or stop at the wrong place, if the array is larger than what is left. read(sbyte[], int, int) passes length straight to arraycopy. Asking for more than remains either throws IndexOutOfBoundsException or copies leftover array contents. It never returns a short count or -1. Its comment even says so.

I will make bytes_avail the deciding value in both methods. read() also returns -1 when bytes_avail <= 0. The bulk read clamps length to bytes_avail and returns -1 when that leaves nothing. If length is already within bytes_avail it stays untouched, so the existing behaviour for in-range requests does not change. A zero-length request with bytes still available still returns 0. The comment needs rewriting to match. Tests should drain the stream, check that both read() and read(buffer) give -1, then call set_stream_bytes with one byte and check that read(buffer) returns 1 with available() at 0.